The routine that looks for the Bluegiga BLE dongle queries WMI for Win32_SerialPort entries and walks the results. It never releases the WMI searcher or the collection of port objects it gets back. This is worse when the loop returns early after finding the dongle. On long-running hosts, or whenever the search is run again (reconnects, retries), those unmanaged WMI resources pile up until the finalizer happens to run. The dongle search should release its WMI resources as soon as it finishes, whether or not a dongle is found, and its behaviour should otherwise stay exactly the same.

Right now the method builds a ManagementObjectSearcher with "SELECT * FROM Win32_SerialPort" and loops directly over searcher.Get(). When the Description equals BluegigaBLEDescription, it configures a SerialPort: 115200 baud, 8 data bits, one stop bit, no parity. It hooks DataReceivedHandler and starts a background polling thread when running under Mono. It sets PortName from DeviceID and returns from inside the loop. The searcher and the ManagementObjectCollection that Get() returns both wrap unmanaged COM objects and implement IDisposable. Neither is ever disposed. The early return still runs the enumerator cleanup the foreach leads to, but that cleanup releases neither the searcher nor the collection.

The cause is simply a missing deterministic disposal. The fix I want is two stacked using statements, one for the searcher and one for the collection, with the foreach inside them. A return from inside a using block still runs Dispose, so returning the SerialPort from inside the loop stays correct. I don't need to restructure the method to break out first. I'm disposing the collection explicitly and not only the searcher, because disposing the searcher doesn't free the collection Get() produced. The collection is what holds the enumerator and the underlying WMI result set. A try/finally would do the same job, but using is the idiomatic form and keeps the flow readable.

I'm not disposing each ManagementObject in this pass. That would add another using per iteration, and the collection disposal covers the bulk of the resource. It's a possible follow-up. The only values I take from sObject, Description and DeviceID, are read into strings before return, so nothing escapes that depends on the WMI objects staying alive. The SerialPort I return is independent of WMI and must not be disposed here. It stays outside any using because the caller owns it and is expected to call Open. Matching stays case-sensitive and first-match, as the comment says. A port whose Description is null would still throw on ToString(), as it does now. I'm not changing that here.

Other places in the project that run WMI queries probably have the same pattern and deserve a look. I'm keeping this change to the dongle search. Nothing in its signature or return contract changes, so callers shouldn't need changes.

A test should pin down that the search returns a configured SerialPort with the expected baud rate, framing and PortName when a matching port exists. It should also show the search falls through to its not-found path when no port matches. Disposal itself is hard to assert against real WMI. If the query can be abstracted, a fake should record that Dispose runs on both the searcher and the collection, on the found path and the not-found path.